The UI tests repeat the same steps to open a backup set from the start window: show the form, select the .set file, click "Backupset starten...", pump events. That sequence is copied into several test classes. There is also a reflection trick that fires events a test otherwise cannot raise, and it exists twice in different forms. Both should live in one place so all tests share them and stay consistent when the start window changes.

FensterTests has a private Ausloesen that looks up a non-public method such as "OnClick" or "OnActivated" on the control by reflection, invokes it with EventArgs.Empty and then calls DoEvents. PlanerTests does the same inline through GetType(Control) but without DoEvents. SetfensterTests owns a private SetOeffnen that shows frmStartmenu, sets FileListBox1.SelectedItem, clicks Button2 and returns frmBackup. FensterTests, SyncTests and BatchTests each spell out that sequence by hand. Any change to how the start window opens a set would need edits in four places.

I'll move SetOeffnen and Ausloesen into the public TestHilfe module so every test class can call them without qualification, then replace the hand-written copies. That includes the verlauf test in FensterTests, which then becomes SetOeffnen(...).SyncButton.PerformClick(), and the inline reflection call in PlanerTests. Ausloesen looks the method up on c.GetType(), so for the CheckBox it should still resolve the inherited protected OnClick. The PlanerTests call also gains a DoEvents, which looks harmless because its wait loop pumps events anyway. Behaviour should not change, so the existing tests passing unchanged is the check. I don't need new tests.